When a UNION ALL makes a column integer because of the first select, and a later select gives a float for that column, the value is not carried into the result row. A whole float should land as its integer, for example 3.0 becoming 3, so unions with arithmetic return correct data.

In the code that copies a source field into a result field, the bdtInteger case copies the value only when the source schema is also bdtInteger. So in "select Qty as Q from T union all select Qty * 1.5 as Q from T", the column takes its integer type from the first select. The second select's Qty * 1.5 is probably a float, so it never reaches the integer target. The widening I want is to also accept bdtFloat in that branch and assign through lToField.Value, which hands the work to the field's own conversion. As I understand that conversion, it takes a whole float and raises an engine error on a fraction. I'd rather lean on that than round or truncate here, which would drop data without a sign. I'll add a comment saying so, because the rejection of a fraction is the edge case that matters.

The test adds a record with Qty 2. The second select then yields 3.0, and r[1].GetAsInteger("Q") must equal 3. A fractional case would be worth a separate test once I confirm the exact error the conversion raises.